Two setters in this tables class each declare a local `message` just to hold a formatted string that is passed straight to `ecc.AddLine`. The extra local adds noise and may clash with other variables named `message`. Both should call `AddLine` with the formatted text inline, with no change in behaviour.

Right now each of the two setters formats a resource string, using IDs 302845 and 303103, into a local called `message` and then passes it to `ecc.AddLine`. The local serves no other purpose there. Each block is followed by an `if (LogChecks)` section, and the `message` name may also be declared in that section or elsewhere in the method. That would risk a redeclaration error or confusing shadowing. I still need to check that before assuming it. Either way, the temporary only adds lines.

I will pass the `string.Format` call directly into `ecc.AddLine`. The arguments stay the same: `HalfSymbol.ToString()`, `TurbulenceIntensity`, `airDensity`, `WindSpeed` and `Pressure` for the first, and `Displacement` for the second, after the assignment `Displacement = value`. The comment about formatting even when logging is off still holds. I must confirm nothing later in these blocks reads `message`, or it will no longer compile. A test should check that `AddLine` receives the same text as before for both setters.